When a level is cleared while the player is still holding a tool, the tool stays grabbed. Its held sprite and grab marker stay on screen over the Level Cleared panel. The tool should be let go and drawn normally as soon as the level clears.

Today `Draging` only releases a tool when the touch phase is `TouchPhase.Ended` and `check` is set. It then fires the "End" trigger and swaps the sprite back. Clearing a level does not end the touch, so a held tool stays held. I want the release path to also run when `GameController.levelClearedBool` is true. That way every release goes through the same code that resets `check`, the sprite and the `clickOn` marker, so I am not adding a separate reset.

The job test needs to cover this. I set `totalHits` to 19, which is probably one hit short of clearing. Then I wait and drag the right arm out and back so the hit lands while the tool is held. The test should assert that the shown list starts with Play, Tool 0, Not Enough Coins and Level Cleared, with no grab mark in it, and that tool 0's sprite is named "tool 0" again. For that to work, the scene harness needs real sprites on the tools, a held sprite in `spriteToChange`, and each `clickOn` marker included in the shown set.